When a stage has no lua, finishing it records one lua as collected even though the player picked none up. The lua star should still be awarded on such stages, but the player's collected lua count should stay at the true value.

Right now the star check guards against dividing zero by zero. When numberOfLua is 0, it overwrites both PlayerData.collectedLua and numberOfLua with 1, so the ratio comes out as 1 and the lua star is met. The side effect is the bug. PlayerData.collectedLua is shared player state, so any later reader of it probably sees a lua that was never collected. Setting the local count to 1 also hides the fact that the stage had none.

I want to drop the writes entirely and short-circuit the condition instead, so that numberOfLua == 0 satisfies the star before the division is evaluated. That leaves the ratio check as it is for stages that do have lua. It also leaves the IntermissionUIState.currentStars[2] fallback unchanged. I also need to update the comment to say that no lua is counted as collected.

A test should cover three cases. A stage with zero lua should award currentStars[2] and leave collectedLua at 0. On a stage with lua, 40 of 50 should still meet the default of 0.8. A stage with lua and a ratio below luaMinReqForStar should not earn the star unless the intermission flag is already set.